The new-user start test only confirms that the tutorial's opening mission is chosen (mission CN is 1). It never confirms that the game actually arrives in that mission's area map. The start-up could choose the mission and then stall or go to the wrong scene, and the test would still pass. The test should require landing in the area map.

The test J1_J2_StartButtonRunsTheStartUpAsANewUserWithItsDownloads taps through the title and the download prompt, waits for the download tips, and then runs until GameStateManager.Mission.CN equals 1. That condition only shows that the title picked the tutorial's first mission for a user who hasn't played it. Nothing shows that the start-up goes on to load the scene for that mission. I want the same wait to also require Scene to be "areamap". Folding it into the one game.Run condition keeps both facts waited on together. A separate assertion afterwards could check the scene before the transition finishes, or while it is still on the way there.

The checks that follow stay as they are: the BGM asset list entry and the loginbonus/Collect request. They probably still hold once the area map is reached, but I should confirm that the extra waiting doesn't change what they observe. I'll also update the test's leading comment to say the opening mission leads into its area map.